When the DocEasy web service is unreachable (nothing listening at the configured address), receiving documents from DocEasy should fail cleanly and report an error message. It should not crash. Users need a clear failure instead of an unhandled exception when the service is down.

In the DocEasy client code, the catch block for WebException assumes there is always a response. It immediately wraps ex.Response.GetResponseStream() in a StreamReader to read the HTTP status and body. When the connection itself fails, for example when the connection is refused or there is no host, ex.Response is null. That catch then throws a NullReferenceException, and the caller never gets a false result with err filled in. The fix is to check for a null Response first, put ex.ToString() into err, and return false. This keeps the existing HTTP-error path unchanged for real server replies.

To pin this down, I want a test in the Sdk tests that logs in and sets urlWsDocEasyApi in ClsParametri to a local port with nothing listening. It then asserts that Update affects one row, that gateway.RiceviDaDocEasy returns false, and that err is not empty.